Building a bounding box from an empty collection of points gives a wrong result today. In 3D the extent silently overflows into a nonsense box, and in 2D it throws OverflowException. An empty input should give the Empty box in both, so callers can handle "no points" without special-casing.

In the 3D Create(IEnumerable<IntegerPoint>), the running minima and maxima start at sentinel values. Per the existing doc comment, the minimum is left at int.MaxValue when nothing is enumerated. The unguarded maxX - minX subtraction then wraps, and the caller gets a box with an overflowed extent. The 2D counterpart wraps its subtraction in checked, so the same case throws OverflowException instead. Neither outcome is Empty, which is the obvious meaning of "no points".

The simplest fix is to notice after the loop that the minimum is still above the maximum and return Empty. Testing X alone is enough, because every point updates all axes together. I avoid checking emptiness up front with something like Any(), because that would enumerate the sequence twice. I also apply the same guard in the 2D version and update both comments so they say Empty. Tests should cover an empty sequence in both dimensions giving Empty without throwing, and a single point still giving a zero-extent box at that point.